The color cell preview control leaks GDI resources every time it repaints. Each paint creates brushes, a pen and a bitmap copy of the background pattern, and none of them are released. The preview redraws often, for example on resize. Over a long session this can use up GDI handles and make the add-in or the host application misbehave. Painting should release everything it creates.

The paint handler creates a white SolidBrush and something named brush. It builds a TextureBrush from an inline new Bitmap(backgroundFor), which picks the 2x pattern when labelItem.DPI is at least 192. It also uses penOutline to draw the frame lines. All of these are GDI objects that never get disposed. The Bitmap copy is the subtle one: it is created inline, so nothing holds a reference to it and it cannot be disposed. I'll pull it into a local, patternBitmap, so it can be disposed after the TextureBrush that wraps it.

I'm adding explicit Dispose calls at the end of the handler, after the last DrawLine, in dependency order: the pen, then tBrush, then patternBitmap, then whiteBrush and brush. Using blocks would be tidier and would also cover the case where drawing throws. But nesting five of them reshuffles the whole method, and I want this change small. I shouldn't dispose the AddinImages pattern images, since they are probably shared resources. I still need to confirm that brush and penOutline are created locally in this handler and are not shared fields. A useful test repaints the control many times, for example by resizing it in a loop, and checks that the process GDI object count stays flat.